A company standard owns its typicals and product names, but it does not own the location formats or the template types defined under it. Those definitions should belong to the standard, be listed with it, and be deleted with it, so they are managed together and nothing is left orphaned.

The company standard class already exposes aggregated XPO collections for TypicalBase and ProductName through named associations. Location formats and template types have no collection on the standard, so there is no way to enumerate them from the standard. There is also no cascade when a standard is deleted. I am adding two aggregated XPCollection properties, LocationFormats and TemplateTypes, over LocationFormatBase and TemplateTypeBase. They use the association names "CompanyStandard-LocationFormatBase" and "CompanyStandard-TemplateTypeBase", which follow the existing naming pattern. Aggregated matches how TypicalBases is treated, which gives the ownership and delete-cascade semantics.

XPO needs a matching reference on the other side, so I still need to check that LocationFormatBase and TemplateTypeBase carry a CompanyStandard field or property tagged with the same association names. Otherwise the metadata fails to resolve. Related model work elsewhere also changes links between electrical location formats and template types, and other associations. A test should load a standard and check that both collections return the right children. It should also check that deleting the standard removes those children.